The notification preferences page no longer builds. The push API client's Register call now takes its preference collections under different parameter names. The font-size helper also needs to be told which control type the size is for. The page should compile against the updated helpers again. Saving preferences should still register all three channels, and the test section title should keep its default-size styling.

The save path opens a PushApiClient, initializes it, and calls Register with the push, email and SMS preferences passed as named arguments: notificationCategories, notificationEmails and notificationSms. The client's signature has moved to options, optionsEmail and optionsSms, so those names no longer resolve. I'll keep named arguments rather than switching to positional ones. If the parameter order ever differs, positional arguments could quietly send email preferences where push ones belong. Named ones fail loudly at compile time. The error handling after the call stays as it is: a null response or any entry in Errors stops the save.

The test section's title label calls DesignStyleHelper.TextSizePlatform with only "Default". Elsewhere the helper is now called with a control type as well, as in TextSizePlatform("Medium", typeof(Label)). Since this is a label's font size, typeof(Label) is the natural argument. I should probably search the rest of this file for other one-argument calls. A quick check should confirm that saving still sends all three preference sets, and that the title renders at the default label size.